When a saved task is reopened, its number vertical spacing is lost unless it is exactly 0.5, 1 or 2 cm. Any other value silently turns into 0.5 cm, even though a custom value can be entered and horizontal spacing already keeps such values. A restored task should come back with the vertical spacing it was saved with, so layouts don't shift after reopening.

The restore code in MainWindow only keeps task.NumberVerticalSpacingCm when it matches 0.5, 1 or 2, and otherwise falls back to 0.5. Because of that, NumberVerticalCustom can never be checked on restore, and NumberVerticalCustomBox always shows a preset value. The existing comment even says the custom branch is dead. Horizontal spacing is restored differently: any positive value is kept, a non-preset value checks the custom option, and the custom box gets the number. The radio and box assignments for vertical spacing already handle a non-preset value correctly. Only the gate in front of them is too narrow, so I'll change it to the horizontal rule of keeping the value if it is greater than zero and otherwise using 0.5. I won't add a separate path for this.

Zero and negative stored values still fall back to 0.5 and select the 0.5 preset. A stored NaN fails the greater-than-zero check and also becomes 0.5. I'll update both comments to describe the shared behaviour. A test should restore a task with a vertical spacing such as 1.5 and check three things: the custom option is checked, none of the three presets is checked, and the custom box reads "1.5" under invariant culture. It should also check that 0 restores as the 0.5 preset.